Stamina does not refill while the game is closed. A player below the cap of 5 who comes back later finds the same stamina as when they left, and the menu countdown starts over instead of carrying on. Each whole 900 s since the saved refill moment should give one point, once, at the next start. The countdown should show what remains of the current 900 s, or disappear at the cap. Separately, the native bridge objects, including IOSSDKManager, should exist from startup so native replies and rank calls have a receiver.

Today the boot adds the manager components, loads the tables if needed, does the day-change bookkeeping and shows LoginUI. Nothing at start reads the saved use-power time, so time spent closed is lost. I add a step just before LoginUI.Show(). It returns early when power is already 5 or more, or when no moment is saved. Otherwise it takes whole seconds since the saved ticks and gives one point per 900 with AddGamePower. I still need to check that AddGamePower caps at 5, because the test expects 4 plus three earned to end at 5.

I do not reset the saved moment to now, which would drop the part-interval. I move it forward by exactly the earned intervals, so a second launch soon after finds less than 900 s and gives nothing more. If power plus earned reaches 5, the moment is cleared instead. PowerTimeManager.instance.SetStartTime gets 900 minus the remainder, so the menu clock carries on.

The boot also creates the objects the native layer answers to, laid out as IOSSDKManager's editor menu CheckFramework does. One object holds IOSSDKManager and IOSSDK. A StoreKitManager object holds its binding and IOSPaymentManager. There is also an SDKLinkUI object, and it and the StoreKit object are kept across scene loads. Issue9Tests then find IOSSDKManager instead of building it, and the rank test stops creating SDKLinkUI itself. The new theory should pin both cases. Power 2 with a moment 1000 s old gives 3 and a clock near 800 s. Power 4 with 3000 s gives 5, clears the moment and hides the countdown. The start runs twice so the points are given only once.